Message sources today are written under a long list of legacy names: User, WW, Order, OrderMessage, SpecOrder, Product, Evaluation, givePackEvalue, WXIssueOrder and many more, including Chinese-named ones. Each of them is only an alias of one of two real values, MsgCenter or OrderMsg. Because of this, code that looks as if it tells sources apart is really comparing equal values. Readers cannot tell which of the two kinds of message a call means. The code base should use only the two real sources everywhere, and the aliases should be gone.

In this control, marking a conversation read passes MsgSources.User to UpdateMsgRead. Sending a message passes either MsgSources.User or MsgSources.Order to AddMsg. The choice depends on whether the message is site mail to a buyer (empty or null channel, no order id) or a message on an order (the channel is the order id). In the enum, User is declared equal to MsgCenter and Order equal to OrderMsg. So the runtime values stay the same if I write the real names. The only difference is that intent becomes readable.

I am removing the aliases from the enum, not just documenting them better. With about twenty synonyms, checks like results[i].MsgSources == MsgSources.WXIssueOrder look selective but actually match every order message. The same is true of msgSource == MsgSources.givePackEvalue. Keeping the aliases keeps that illusion alive. Deleting them makes the compiler find every remaining use, so every reference has to move to MsgCenter or OrderMsg in the same pass. That covers this control, the order-list and evaluation views, SendMessageTaskRecordData2, and probably other callers I still need to search for. The comments that still mention WXIssueOrder and givePackEvalue will read oddly afterwards and deserve a later look.

The one real risk is an alias that was stored or parsed by name, for example through Enum.Parse or string serialization of a name like "WW". Numeric storage is unaffected because the values do not change. I still need to check persistence and configuration for textual uses.

A test should pin down that sending with a non-current selectItem records MsgCenter with an empty channel. Sending against an order should record OrderMsg with the order id as the channel. Marking read should use MsgCenter.